The interactive table and the firm's staff list from Microsoft Graph are not usable in the WebAssembly client yet. The table should run there and keep remembering each user's saved view settings when they reset or save them.

Right now the reset path and the save path both call m_UserSettingsService.Set and throw away the return value with a discard. Set is called under the "InteractiveTable" key for this table's Id. Reset stores default(T) and clears HasUserOverrides. Save stores BuildQuery with includeSort and includeWhere, driven by SaveSortChanges and SaveFilterChanges. The discard only makes sense if Set returns a task or a value. The settings service probably no longer returns anything awaitable once it backs the client, and a discard on a void call will not compile. So both calls become plain statements.

I could keep an awaitable Set and await it here instead. That would make these synchronous methods async, and that change would spread to every caller, so I won't.

Without a task to observe, a failed write can no longer surface here. The service has to handle its own errors, and that still needs a look.

Tests should pin down three things:
- Reset stores default under the table's Id and clears HasUserOverrides.
- Save respects both flags.
- The early-return path in save never calls Set.